The relative-settings form has no automated check that its optimisation controls, status LEDs, IPOF mode selector and pulse-delete selector actually send values to the laser. A regression in any of these would go unnoticed until someone tries it on real hardware. I want a test against the simulated laser proving four things: that starting and cancelling the SHG and THG/FHG optimisations writes the expected values, that clicking an "off" LED switches it on, that the IPOF mode shown matches the laser and a new choice is written, and that losing Service access replaces advanced pulse deleting with a permitted mode.

The existing tests in this class start a LaserSimProcess with a set of preloaded keys, open a RenriRelForm on a list of watched parameters, and drive controls through helpers such as Click, Call, Get and Query. None of them cover the optimisation buttons, the THG/FHG and aux-module LEDs, ipofModeComboBox or pdComboBox. I add one Fact that exercises them all, because they share a single simulator setup: a software version string, an FPGA version of 9.36 (which should make the IPOF selector visible), both optimisations idle, and the LED-related status keys set to 0.

For the optimisation buttons, I wait until both are enabled before clicking, since the form probably enables them only after its first poll. The first SHG click should queue an optimisation at level 1, so I expect "1" on dtK. A second click on the same button should cancel it, which I check through cCanShgOptimization reading "0". Then a THG/FHG click should write "1" to dfK. I pass an empty answer list with "OK" so that any confirmation dialog is answered instead of blocking the run.

The LEDs start red because their status reads 0. I wait for auxModuleLed to turn Red and for the IPOF combo to be enabled, so I know the form has read the laser state before I act. I then invoke thgFhgLed_Click and auxModuleLed_Click directly, because these handlers are not tied to a Button, and assert that each target key now reads "1". The IPOF combo should show index 1 from the laser's preloaded value. Setting index 0 should write "0".

Access level is the trickiest case. While the level is Service, the first pulse-delete item should be the advanced mode. I select it, drop dataLogger.accessLevel to Operator, and fire DataLogger.SetAccessLevelChangeEvent. I expect the form to write mode "2" in place of the advanced mode and to remove the advanced item from the list. This matters because an Operator must not be left in a mode they cannot choose. I also want to check that the form reacts to the event itself, not only when it is reopened.